Picking the point of view that is already current does nothing: the camera stays where it is, even when it has since moved away. Code that sets a Property and asks for its Changed callback should get that callback even when the value is unchanged, so actions like repositioning the camera can be run again. Edits made through bindings must still fire only on a real change.

Today both Value and ProgramSet go through the private Set helper. Set returns early when Equals(value, newValue), so it calls neither Notify nor Changed. That means ProgramSet(1, true) on a property already holding 1 is a silent no-op. The camera move for the current view is probably hooked on Changed, so re-selecting that view never moves the camera. The early return is right for bindings, which echo values back and should not trigger work, but wrong for code that explicitly asks for Changed.

I will drop Set. ProgramSet will handle the equal case itself: when raiseChanged is true it invokes Changed with the current value, and in every equal case it returns without assigning or calling Notify, so no PropertyChanged event goes out for a value that did not change. The Value setter will check equality first and only call ProgramSet when the value differs, so bindings still fire only on a real change. I do not put a flag on Set, because that would hide the different rules for the two paths. The class and Changed doc comments need updating to match. A test should pin down both paths: ProgramSet(1, true) on an initial 1 runs Changed once, and a following Value = 1 leaves the count at 1.